The PDF report code carries clutter that makes it harder to read and review. Temporary variables are used exactly once. The results table appends "?? \"\"" to values that have just gone through ToString(), which suggests a null case that doesn't really exist there. The VHT11AX factory helper builds its object into a local and pads the return with blank lines. I'd like this tidied so the code says what it does. The generated report must look exactly the same: same tables, same header date format, same cell text.

The report method builds a sites table and then a results table, keeping the second in a local, table2, that is used only to hand it to DrawTable. The header code stores DateTime.Now in aDate only to format it as "yyyy-MM-dd". Neither local adds meaning, so I'll pass CreateResultsTable(list) straight into DrawTable and format DateTime.Now inline. Unlike table2, the sites table needs its local, because TotalWidth is set to 570 before drawing.

The results rows are the more misleading spot. DataRate, MinRSSI, SMargin, ExpRSSI and FadeMargin are each formatted with ToString() followed by ?? "". These fields are probably numeric, maybe nullable. A nullable with no value already gives an empty string from ToString(). A non-nullable value never gives null. A null reference would throw before the coalesce ever ran. So in practice the fallback never fires, and it misleads readers into thinking it guards against something. I'll drop it on those five. ExpThpt and InterferanceThpt are used directly with ?? "", so they are probably strings that can be null. That guard is real and stays. ModName is passed with no fallback today, and I'll leave it as it is.

In the other file, createVhtac can return the object initializer directly. I still need to confirm the property types on the data item so removing the coalesce can't introduce a null where a string was expected. The check for this change is that a report built from the same sample data before and after produces identical cell text, including any empty numeric cells.